In the multi-select tree control, dragging a selection onto a node can go wrong. This happens when the selection contains both a parent and its child, or when the drop target is one of the dragged nodes or sits inside one of them. The drop should move each selected subtree once and never try to place a node inside itself.

In the drop handling, the code walks _SelectedNodes and, for each node, clones it with its subtree under targetNode and removes the original. Two cases break this. If a selected node's ancestor is also selected, the child gets cloned on its own, and it comes along again inside the ancestor's clone, so it probably ends up duplicated, depending on iteration order. If the target is the dragged node itself or lies in its subtree, the clone goes under a node that is about to be removed with the original, so the moved entries are lost.

I handle both cases inside the loop by skipping such nodes rather than aborting the whole drop. Valid siblings in the selection still move. One helper walks up Parent checking _SelectedNodes. A static helper walks up from the target looking for the dragged node. A test should select a parent and its child and check that there is exactly one copy after the drop. It should also drop onto a descendant and check that the tree is unchanged.